The entity tests cover fetch-by-key only on a fresh entity, where a missing key gives IsNew. Nothing checks what FetchUsingPK returns when it is called with a missing key on an entity that is already fetched. The header comments also point to old job and issue numbers instead of describing what the tests cover.

The test FetchByKey_MissingKeyGivesIsNew saves a USD currency. It checks that constructing CurrencyEntity("USD") loads it with IsNew false, and that CurrencyEntity("EUR") comes back with IsNew true. It never checks the other path, where FetchUsingPK is called directly on an entity that already holds a row. There the result should be the boolean return value, and it should be False when the key is missing. I add that check to the same test, reusing the fetched USD entity c and calling FetchUsingPK("EUR"). I rename the test so it names both behaviours. This is cheaper than a separate test with its own setup. The test should pin down that the return is False. It makes no claim about what c holds afterwards, because I have not checked how the entity resets its fields on a failed fetch.

The file header still talks about "Jobs 1-3" and issue numbers. That means nothing to a reader, so I rewrite it to describe the content. The fetch and list test headers get the same rewording.